Right-clicking a view in the WinForms template brings up no context menu, so the open, create and edit actions can only be reached from the toolbar and bars. Right-clicking a list view's grid should show the actions that apply there, such as ListViewShowObject and Delete. Save should not appear. This makes the UI work like standard desktop apps.

Today the template builds its action containers in the constructor, picks a default container, and docks the view control into viewSite when a view is set. Nothing ever gives that control a context menu, so a right-click does nothing. I want to keep the context menu's action categories in one place. They are "OpenObject", "ObjectsCreation", "Edit" and "RecordEdit", and I'll make them a public static array so tests and descendants can see them. The menu object should own its containers. I'll append those containers to the template's containers list so controllers fill them through the same path as the bar containers. The other option, pulling actions from the bar containers by hand, would tie the menu to the bar layout.

The menu's controls need a view control to attach to. So I build them in the view-setting path, right after the control goes into viewSite, and only when a view exists. Dispose has to release the menu along with factory and barManager. The test should open the grid's ContextMenuStrip and check three things: ListViewShowObject and Delete are there, and Save is absent, since Save is not in the chosen categories.